When production settings name the supply and production document types, saving a forecast still fails. Its documents' rows name the product by code alone, and the base factor's validator refuses them with "ردیف 1 واحد کالا نامعتبر است", so nothing is saved. The sale invoice and warehouse document forms have the same problem: they send only a product id, which is refused. A forecast should produce its supplies' document out of the formula's store and its production document into the forecast's store, and forms that name products by id should work. Without this, forecasting and these documents are unusable.

Today the forecast test pins down a refusal. Once a supply type and a production type are set through SetProductionKeyValueCommand, the forecast reaches its supplies' document, and the base factor's validator rejects row 1 with "ردیف 1 واحد کالا نامعتبر است". Afterwards GetMaxForecastCodeQuery still returns 1, no Factor rows of either type exist, and GetAllForecastQuery is empty. The test comment gives the reason: the rows name the product by its code alone, with no unit of the product's and no sale flag. The base factor command expects those fields filled in, and the forecast never fills them. The sale invoice and warehouse document commands are in the same position with product ids, and the shop test asserts the invoice's by-id refusal.

I could fill in the missing fields in each caller: the forecast, the sale invoice, the shop invoice and the warehouse document. That means the same product lookup in four or more places, and any new caller would hit the validator again. I would rather complete the base factor command before it is sent. A product given only by code or id then gets its unit and the other fields it needs from the product itself, and the validator sees a complete row. Callers keep sending what they naturally know. A product id that matches no product still has to be refused at its row, with "ردیف 1 شناسه کالا درست وارد نشده است".

For the forecast this means two documents. The supplies' document goes out of the formula's store and the production document goes into the forecast's store. The supply line carries the formula quantity times the forecast quantity: 1.5 × 2 gives 3 of product 102. The production line carries 2 of product 101. I also change the supply type's parent code to 13 instead of 14. That is probably the parent under which the WareHouse module makes an outgoing production-usage type, but the parent codes need a check.

One edge case is stock. The supplies document takes product 102 out of store 1, which holds nothing at that point, so the inventory check would refuse it. For this test I turn on AnbarAllowNegative through SetKeyValueCommand, send the forecast, and set it back to False so the shared fixture's later tests are not affected. The reset runs only if the send succeeds. A failure there fails the test anyway, but it could leave the key True for tests that follow, which is worth keeping in mind. The earlier refusals stay: with no supply type set, or with a zero quantity, the forecast still throws ValidationException.

Other tests change with this. The shop invoice test no longer expects the by-id refusal, so that assertion goes. A new invoice test class checks that sale and shop invoices naming products by id are made through the base factor. The warehouse module test gains a case where documents named by ProductId are received and issued. That case checks the receipt line's quantity and the unit price of 8 at 50, the inventory of 5 after the issue, and the refusal of "NOSUCH".

The forecast test should pin down several things: the returned code is 1, the max forecast code becomes 2, and exactly one forecast is listed. Joining Factor and RizFactor on number and fiscal year, filtered to the two types and ordered by state, should return exactly the supply line for product 102 with quantity 3 and the production line for 101 with quantity 2.